The two friend-list callbacks in the LINE SDK controller each repeat the same loop. It clears a list, caches every returned user by mid in the friends dictionary, and records their mids. The only difference between them is which list gets filled. This duplication makes the friend-loading flow harder to read and easy to let drift apart. The callbacks should share one path for storing the results. Behaviour must not change: both lists get filled, and the invite list ends up without anyone who already plays. Resource download starts only once both requests have finished.

Right now each `RequestFriends` callback, one for false and one for true, clears its own list in `LPGameData.instance`. It then loops over the returned `users`, stores each in `_dicFriendsInfo` by `_mid`, and appends the mid. After that it sets its loaded flag and calls `OnFriendsLoaded()`. That method returns early unless both `_loadAllFriendInfo` and `_loadGameFriendInfo` are true. Otherwise it removes game friends from `_lstInviteFriends` and calls `LPPopupController.instance.DownloadResources()`. The two loops are copies of each other apart from the target list.

I'll move the loop into `OnFriendsLoaded` and have it take the target list and the users. Each callback then only sets its flag and passes in `_lstInviteFriends` or `_lstGameFriends`. I could instead keep `OnFriendsLoaded` as it is and add a separate helper for filling a list. Folding the fill into the one handler keeps each callback to two lines. The trade-off is that the early return becomes a guarded block, because the fill must always run before the "both loaded" check.

Order matters here. The fill runs before the "both loaded" check, so when the second response arrives its list is already filled by the time the removal runs. The first response only fills its list. The filtering still happens exactly once, after both lists are populated. A test should cover both orders of arrival. In each, the invite list should exclude game friends, the dictionary should hold every user from both responses, and `DownloadResources` should run once, and only after the second response.